The biometric web service client cannot send or receive any of its fingerprint messages. The proxy classes declare fields such as record, recordCard, impostoreRecord, candidateRecords and keySAM as strings but tag them for XML serialization as binary. The serializer rejects this mismatch, so every call that carries one of these classes fails before anything reaches the service. The wire format should stay as it is: the same element names, unqualified, carrying the same base64 text. The existing string-based properties should keep working unchanged for the code that calls them.

Several request and response classes in the BiometricService proxy share one pattern. Each has string properties (record, recordCard, impostoreRecord, candidateRecords, and keySAM in one class). Each of those properties carries an XmlElementAttribute with DataType set to "base64Binary" and Form set to Unqualified. On a string member that DataType is the problem. XmlSerializer maps base64Binary only to byte[]. When it builds the type mapping for a class with this combination, it probably throws InvalidOperationException about the DataType not being convertible to System.String. That happens when the serializer for the message is first built, so every operation using one of these classes fails, whatever the payload.

Two repairs suggest themselves. One is to keep the DataType and change the properties and their backing fields to byte[]. That matches the schema more literally, but it changes the public shape of the proxy. Every caller that currently assigns or reads a string would then have to convert to and from bytes. The other is to keep the members as strings and drop the DataType, letting the serializer treat them as plain xs:string. The callers already deal in strings, so they probably already hold base64 text. On the wire, a base64 string serialized as xs:string gives exactly the same element content as a byte[] serialized as base64Binary. The service cannot tell the difference. I am taking the second route because it touches only the attributes and leaves every property type and name as it is.

Form = Unqualified has to stay on every one of these attributes. Dropping it would change the element namespaces and break the contract. I am removing only the DataType argument and leaving the rest of each attribute alone. The fix must cover every occurrence, not just the first class where the failure shows up. Serializer construction works per type graph, so a single leftover base64Binary on a string in any class reachable from an operation would bring the same exception back for that operation. I will search the whole proxy for DataType on string members.

There are edge cases to keep in mind. With the DataType gone, the serializer no longer checks that the content is valid base64 on the way out or on the way in. A caller passing text that is not base64 would now reach the service, which would reject it instead of failing locally. I want to look at the call sites, probably in the fingerprint helper that does Verify and Identify, to confirm they encode templates with Convert.ToBase64String before assigning them. Responses arrive as raw base64 text in the string, which is what string consumers expect. Null properties behave as before, since nothing about nullability changes.

If these proxies are ever regenerated from the WSDL, the generator may bring the binary DataType back on string members. That risk belongs to whoever regenerates them, so I will not add anything to guard against it here.

A test should build an XmlSerializer for each affected request and response type without an exception. It should serialize an instance with a known base64 value in each string field. Then it should assert that the element is emitted unqualified with exactly that text, and that deserializing the output gives back the same string. A round trip through one real service operation, if the test setup has a stub service, would confirm the calls go through end to end.